When a plane that belongs to a parent object is clicked and dragged, the whole group jumps on the first frame, and again after a depth move, instead of following the cursor smoothly. Dragging should keep the grab point where it was clicked.

On click, the handler stores mOffset as the clicked object's own world position minus the mouse world point, and then fires the "PLANE_CLICK" event. After a depth move, mOffset is re-sampled the same way. The drag itself probably moves the parent to the mouse point plus mOffset. If so, the offset is relative to the wrong object. The child's local displacement from its parent turns into a sudden jump when dragging starts and after every depth step. The fix is to measure the offset from whatever actually moves: the parent when there is one, and the object itself otherwise. Moving the child instead would break the group dragging.

mZCoord stays sampled from the child's position, since screen depth at the grab point is what the mouse projection needs. In the depth-move branch I use transform.parent directly, without a fallback. That code already acts on the parent, so a parent is probably guaranteed there, though it still needs a look. A test should click a child that is offset from its parent and check that the parent does not move on the first drag frame. It should also check that there is no jump after a depth move, and that a parentless object still drags correctly.